The device list crashes or shows nothing useful when an entry has no Bluetooth device behind it, for example a reader known only through NFC or stored data, because the display name reads the device's name directly. Such entries should fall back to the product identifier. Separately, when a reader refuses a credential because no licence is available, the user gets no feedback. They should see a clear alert naming the door.

Today `DisplayName` in `BluetoothDeviceViewModel` dereferences `BaseItem.Device.Name` in both the empty check and the trimmed return. Now that readers can also reach the app without a live `IDevice`, probably through the NFC path in `DralelinNFC`, `Device` can be null and the getter throws. I want a null-conditional read that falls back to `ProductId`. The same expression has to drive both the emptiness test and the returned value, so that a null device with a product id shows that id, trimmed, and only a missing id still yields "Unknown Device". Null-checking `Device` in the UI layer or filtering such entries out would hide readers the user can still open, so a fallback is the better choice.

For the licence case, the reader's refusal is detected in the protocol code, and the view model is the natural place to surface it. I'll add an awaitable `OpenLicensePopupAsync` that calls `UserDialogs.Instance.AlertAsync` with `AppResources.LicenseNotAvailable`, titled with `DoorName`, and an OK button. That needs `Acr.UserDialogs` and `System.Threading.Tasks`, plus a new `LicenseNotAvailable` resource string. The now-unused Plugin.BLE exception/extension usings and the utilities using can go. The caller that invokes the popup on that refusal still needs wiring and a look. Tests should pin down `DisplayName` with a null device plus a product id, with a null device and no id, and with a normal named device.